The priority comm handler has robustness gaps. A retry re-queues the last message without holding the queue lock. The heartbeat callback can dereference a null listener. Dispose nulls fields before stopping the timers, so late callbacks can crash. Teardown and retries should be clean, with no null-reference faults.

In the retry path, when getRetryCount() is below RetryFailCount, LastMessage goes back to the front through myQueue.EnqueueFirst, but myLock is not held. Other paths that touch myQueue probably do take myLock, so this re-queue can interleave with a concurrent enqueue or dequeue. I'll wrap the EnqueueFirst call in myLock.Enter/Leave. OnHeartbeatEvent checks only heartbeatTimer, then calls listener.GetHeartbeatTime(). The later null check on listener comes too late, so I'm adding listener to the first condition.

Dispose is the deeper cause. It sets myQueue, listener and myLock to null first and only then stops the response, heartbeat, reconnection and dequeue pacer timers. Any callback that fires in that window sees null fields. I'll stop every timer first and clear the fields last. That narrows the race, though a callback already in flight could still run. Separately, the priority queue's Dequeue(ushort) should return default(T) for an empty priority level instead of calling Dequeue on an empty inner queue. A test should pin down that dequeuing a drained priority returns null.